When the solver gives a beam's internal forces for only some of the project's load cases, the exported check model puts them under the wrong load cases. The results on the element list every loading, but their values hold blocks only for the load cases that have forces. As a result, forces given only for LC2 can be read as LC1's, and a load case with no forces on the element seems to have some. The exported results should tie each block of forces to its own load case. A load case with no forces on the element should report none.

Today the converter that builds ResultsOnElement walks the loadings ordered by load case id. It skips any load case the element has no entry for in elementResults.LoadCases, so Values gets one block of sections per load case that has results. Loadings, however, is filled from all of orderedLoadings. With two loadings and forces for LC2 alone, Loadings lists LC1 and LC2 but Values holds one block. A reader that matches loadings to blocks by position would then probably read the LC2 forces as LC1's. The comment beside the skip even states the count mismatch as intended, 2 of 3 loadings with results giving 10 values, not 15.

I could pad Values with zero forces for the missing load cases. That would claim the element carries zero forces, though, when it has none at all, so I prefer to drop those loadings from Loadings too. While walking, I collect each loading that has results into a separate list and build Loadings from it, so the two stay in step. The comment has to say that the skip now applies to both. An element whose load cases all lack results would end with empty Loadings and Values. That needs a look to make sure nothing downstream expects a full list of loadings.

The test needs a project with two load cases. The SmallProject helper gets a way to add LC1 and LC2 (ids 1 and 2) in one permanent load group, backed by small ILoadCase and ILoadGroup stubs. The exporter factory in the tests has to accept an IInternalForcesReader, so a stub can hand back forces for beam 2 under LC2 only, with N of -10 and -20 at positions 0 and 1. The test should pin down that GetInternalForces for LC2 returns those N values in order, and that it returns null for LC1.